If a held object is dropped while its safe-pick check is still waiting for physics steps, the check is cancelled but the check collider stays switched on. It should always end up disabled after a drop. Otherwise a leftover trigger lingers on the dropped item.

In SafePickCheck, cancelling a running check calls StopCoroutine on activeCoroutine and clears it. The coroutine is the only place that turns localCollider back off. A check stopped partway through never reaches that disable, so the collider stays enabled after the drop. The direct fix is to disable localCollider in that same cancel branch, next to the StopCoroutine call. The cancel path owns the interruption, so it also owns the cleanup the coroutine would have done. I'd rather not add a finally-style guard inside the coroutine, because stopping a Unity coroutine probably doesn't run it reliably.

In OldPlayerTests I'll extend the existing pickup test. It drops the item with Q, taps Q again to re-pick, then holds Q and steps until checkBox is enabled, up to 60 steps. Next it asserts the item is held, releases Q mid-check, and asserts the item is no longer held. After 0.3 seconds it asserts checkBox.enabled is false.